Line spacing saved as an absolute value, written with a trailing "p", cannot be read back: parsing it throws a FormatException. Documents with absolute line spacing should round-trip through save and load with their value and absolute flag intact.

LineSpacing.Parse pulls the number out with the pattern ^(-?[\d.]+)?$, which only matches a bare number and then checks text.EndsWith("p") to decide whether the spacing is absolute. The two parts disagree: any text ending in "p" fails the whole-string match, group 1 comes back empty, and float.Parse throws. So the absolute branch is unreachable, even though the comment says ToString writes that suffix. The smallest fix is to let the pattern accept an optional trailing "p" after the captured number, keeping the existing EndsWith check for the flag rather than adding a second group, and leaving the fail-by-FormatException behaviour for bad input.

Edge cases: the number group is now required, so an empty string or a lone "p" still ends in a FormatException; negative values keep working. Other parsers in the serialization path probably need the same round-trip look. A test should pin that ToString output parses back for both relative and absolute values, that "1.5p" gives an absolute 1.5, and that junk still throws.